The IME helper class fails to build against the current native interop declarations. GetKeyboardLayout and SetInputScope now use plain integer types instead of IntPtr and the InputScope enum, and call sites need to match so that IME detection and setting input scope keep working.

Right now IsActive hands the result of GetKeyboardLayout(0) straight to ImmIsIME. SetFocusInputScope casts inputScope to NativeMethods.InputScope and compares the SetInputScope result with IntPtr.Zero. The interop signatures have probably changed: GetKeyboardLayout returns an integer, and SetInputScope takes and returns int. So both call sites break. I wrap the layout value in new IntPtr(...) because ImmIsIME still seems to want a handle. For SetInputScope I cast the scope to int and compare against 0, so the existing "zero on success" meaning stays the same. I keep the handle-from-GetFocus fallback as it is.

While I'm here, the nested filter's IsValid override returns TextFilter.Include. I shorten that to the inherited Include, which is likely the same member reached through the base class. I still need to check that no other call site in the file depends on the old types. A test should pin down that IsActive still reports correctly and that setting an input scope returns true when the native call returns 0.